The online-rewards panel sometimes shows the wrong state on reward rows once the server sends the full reward info. Rows may have been reordered by earlier sorts, or the server list may not match the cached list. Either way, a row can show another row's state, or the update can fail. Also, a row switching to the claimable state can stay with its button or label hidden. Each row should show its own state and a visible claim button.

Right now, on receiving Msg_S2C_OnLine_SendOnLineRewardAllInfo, the loop writes the raw nState into caCheItems[i] by server position. That assumes the server list lines up with the current cached order and is no longer than it. Earlier sorts may already have reordered caCheItems, so the state lands on the wrong item. A longer server list would index past the end. The value is also unmapped, even though FreshButton later overwrites it with the mapped state. I will key the write by the server's nIndex into mObjs instead, which is ordered by table id. I will store SetState(nState) on that row's OnLineItemPrefabData, so it agrees with what FreshButton sets. This avoids any dependence on cache order. I should check that nIndex is always a valid key for mObjs, because a missing index would now fail there.

Separately, the state-0 (claimable) branch of the refresh enables the component and sets the label text and colour. It never shows componentInChild and componentInChild2, though. If another state hid them earlier, they stay invisible. I will show both explicitly in that branch. A test should feed reordered and mismatched-length server lists and check each row's state. It should also move a row from another state back to 0 and confirm the button and label are visible.